A note created with Edit, Create Annotation does not behave as a note on the workspace diagram. It is not drawn as its box with its chosen fill, border, image and text, and it cannot reliably be clicked anywhere inside its box to select, drag or reopen it. Users expect the box they drag out to appear in their chosen colours and shape, with the text placed by the annotation's alignment. A click or drag anywhere inside the box should select or move it, and a double-click should reopen its settings window with its text.

AFTDiagramAnnotation already holds everything a note needs: border show, shape, colour, width, dash style and corner radius, the background and text colours, the font, the text and a link to its annotation. It also returns itself as SelectionObject. But it has no child objects to do the drawing, and it has no Paint override of its own. So nothing renders those properties. Since nothing is painted inside the box, picking probably only succeeds on drawn parts. That means a click in the middle of an empty note misses it.

I will give the class a constructor that sets PickableBackground to True, so the whole box is a hit target. I will also override Paint so the note draws itself from Bounds. When BorderShow is set, it fills and edges a rectangle, an ellipse or a rounded box according to BorderShape. Then it draws its image, then its text if ShowText is set. Drawing directly keeps the note one simple object, where child shapes would have to be kept in step with every property setter. I rely on GetEllipseRectangle, FillRoundedRectangle, DrawRoundedRectangle and DrawBitmap. I still need to check their signatures, and whether the rounded-rectangle helpers expect a diameter. I pass twice BorderCornerRadius on that assumption.

There are a few edge cases. For an ellipse, the text and the image go in the rectangle inscribed in the ellipse, so they stay inside the curve. With no annotation attached, alignment falls back to MiddleCenter. Text is skipped when the font is Nothing or the text is empty. ContentAlignment has the values 1, 2 and 4 in the top row, times 16 for the middle row and times 256 for the bottom row. So the row (0, 1 or 2) gives LineAlignment directly. The base-2 log of the value divided by 16 to the row gives Alignment as Near, Center or Far. This avoids a nine-case Select.

A workspace test should go through the real UI. It creates an annotation with the text "Note" and a yellow fill, then drags the box from (200, 200) to (300, 260). It then checks that the pixel at (205, 205) is the fill colour. Next, it clicks the centre (250, 230) and checks that the note is in the selection. It drags by 64 and checks that Bounds is (264, 200, 100, 60). Finally, it double-clicks the new centre and checks that the annotation window opens showing "Note".